The shared core service classes do not line up with the common service contract. The almanac service, like the about, alert and day services, lacks the generic entity-fetch members that the weather service already has, and it refers to Almanac unqualified. I want them all to satisfy the same base interface, so that the project compiles and tests can fake every service uniformly.

Today AlmanacService only exposes GetAlmanacsAsync. It checks CmsServiceInfo.Default.HasEndpointsAvailable and falls back to a fresh empty list. WeatherService already carries GetEntitiesAsync and GetEntityAsync, and the new test fakes derive from a FakeService<T> that implements IBaseService<T>. That tells me the service interfaces, IAlmanacService among them, are expected to extend IBaseService<T>. So the almanac service must provide both members for Domain.Almanac. Nothing calls them yet, so I'll follow WeatherService and throw NotImplementedException rather than invent behaviour that GetAlmanacsAsync doesn't define.

The file imports both the Domain and Business namespaces. Business is gaining per-entity wrapper classes, such as a Route business class, so a bare Almanac is probably ambiguous or about to become so. I'll qualify it as Domain.Almanac in the return types and in the empty-list fallback. The RestClients using also goes, as it does in the sibling services; I should still check that nothing here depends on it. The same treatment applies to the about, alert and day services. A test should pin down that GetAlmanacsAsync still returns an empty, non-null list when no endpoint is available.